When both orbs reach their destinations, the win bonus is counted more than once. Each orb has its own controller, and each one adds its own 10 points to WPoints. The bonus should be awarded exactly once per win, however many controllers watch the win condition.

Right now OrbController checks, every frame, whether both spheres are within 3 units of their destinations. If so, it turns on GameManager.instance.Win and, while `won` is false, adds 10 to WPoints. But `won` is an instance field, and each orb's controller keeps its own copy. So the guard stops repeats within one controller but not across them. Every controller that sees the condition adds its own 10. The simplest fix is to make `won` static so all controllers share one flag. I would rather do that than move the award into GameManager, because the check and the comment already sit here.

Start still sets `won = false`. With a shared flag, any controller starting after a win would reset it for all of them, so I should probably check when each instance's Start runs. The test should keep the game running with input after the win and assert that WPoints is 11 and Time.timeScale is 0, so the bonus counts once.